On the enemy index page, the enemy's logo should fill its 70-pixel square, but it comes out at the wrong size. Depending on the art's dimensions it is drawn too small, or it does not show at all. The logo should be scaled to exactly 70 by 70 when the page is built and whenever the shown enemy changes.

The page sets Image_Logo.scale2D from 70 divided by boundingBox.Width and boundingBox.Height. Both operands are integers, so C# does integer division and drops the fraction. Art 50 pixels wide gets a scale of 1 instead of 1.4. Art wider than 70 pixels gets 0, and then nothing is visible. Only art that divides 70 exactly comes out right. This happens in the constructor and again in the branch that runs when a new enemy is shown, where the sprite may have a different size, so both places need fixing. The tower index page uses the same expression and needs the same fix.

The smallest fix is to make the numerator a float literal, 70f. That turns each division into floating-point without extra casts, and the Vector2 constructor takes floats anyway. I still need to confirm that boundingBox reports the unscaled frame size, because otherwise the ratio would compound. A test should check that the bounding box width and height times scale2D equal (70, 70) for every index page.